The DLC level select only lets players reach the first three extra levels. A fourth extra level now exists, but it can't be picked with the on-screen arrows or with the gamepad d-pad. Both should let players scroll to all four levels.

Right now dlcuicontroller moves dlcui.dlclvlselected on d-pad Left and Right with Mathf.Clamp(..., 0, 2). dlcui's own arrow handler clamps the same way, so index 3 can never be selected from either input. The comment in the controller already says it mirrors the arrow buttons' range. So I raise the upper bound to 3 in both places together. That keeps the gamepad and mouse paths consistent, and the shared comment stays true. Lifting the clamp into a shared constant could come later. For now, matching the existing pattern keeps the change small.

The controller doesn't call updateinfo after changing the selection. Something else probably refreshes the display, so that still needs a look. Whatever reads dlcclvlselected also has to handle index 3: level data, info text, and loading probably need a fourth entry. Tests should check that the selection stops at 0 and 3 from both inputs, and that index 3 shows and loads the new level.